The resize-handling values this file switches on have been renamed, and the file still uses the old names. The key font also has no reference text to be sized against. Every key label in a layout, including the longest, should fit its key, so keys with long labels do not overflow.

ShouldRecreate still switches on ResizeHandlingType.Recreate and ReloadGeometry. The enum now uses FromScratch and MoveStuffAround. I only change the case labels. The mapping stays the same: a rebuild returns true, keeping the keyboard returns false, and any other value still throws BreakingException. The doc comment needs the new names as well. The font-size region keeps a _SizingAttributedText but has no notion of which string the font should be fitted to. I plan to add a public SizingText that picks the longest key label in KeyboardLayout.Keys, using LINQ, so this file needs System.Linq. The attributed sizing text is probably built from this string, and that code still needs a look.

Edge cases need care. A null KeyboardLayout, null Keys or an empty key list falls back to "0". A null key Text counts as empty. If every label is empty, the result is "" rather than "0", which is worth checking. OrderByDescending is stable, so on a tie the first key in layout order wins. Length counts characters, not rendered width, so it is probably only an approximation. Tests should cover each of these cases and the enum mapping.